Several truck bugs need fixing. The odometer never advances when the truck moves in small steps. The rear-mirror render textures survive after leaving the truck. Pressing "r" on foot still offers "Truck zur Spedition". Trailer angle checks fail across the 0/360 wrap, and decoupling picks the wrong object.

Right now the driving-data update adds each per-second distance into the integer `fahr_meter` and truncates straight away. Any step under one metre is lost, so slow driving never counts. I'll keep a float running total, `fahr_strecke`, and derive `fahr_meter` from it, resetting both in `Reset_Fahrdaten`. Rounding each step instead would still drift, so an accumulator is the fix. In the same way, the mirror teardown destroys only the cameras. The `rspiegel1_tex`/`rspiegel2_tex` textures stay alive, so I'll destroy them there too. The "r" handler runs even when `akt_truck` is 0, so I'll gate it on being in a truck. `Check_Dreh_Trailer` subtracts raw euler angles, and `Mathf.DeltaAngle` handles the wrap. `Entkuppeln` takes the joint's own gameObject, which is the truck, and should take `connectedBody`'s.

The tests should pin down these behaviours. Translating the truck 0.4 units four times, with frames in between, must give `fahr_meter` of at least 1. The captured mirror target texture must compare as null after "x". Pressing "r" after exiting must not show the reset dialog.